Several test classes each carry their own copy of the same boilerplate for running a raw SQL statement against the test SQL server: open a connection, bind parameters, execute. Each copy uses its own parameter-naming style. The tests should share one way of running a parameterized query and reading back a value, so fixtures stay short and consistent.

Right now each test file opens a SqlConnection from SqlHelper.Get_ConnectionString, builds a SqlCommand, adds parameters with AddWithValue and calls ExecuteScalar or ExecuteNonQuery. The parameter names differ from file to file: @p0, @p0/@p2/@p4 in the insert helper (its index stepped by two), @id, @texto, @nombre. The upgrade test even hard-codes the value of @nombre inside its private helper. I'll put one static Ejecutar on ServidorSql. It binds its values positionally as @p0, @p1… and returns the first column of the first row, or null. Callers convert the result themselves: Convert.ToInt32 or Convert.ToDecimal, or they ignore it for INSERT/DELETE. I'm choosing this over keeping typed per-file helpers because the conversion differs at each call site.

Every call site then needs rewriting to the @pN names. The insert helper's placeholders must become contiguous @p0, @p1…, matching the list of collected values. The SqlClient usings go away where they are no longer needed. The @p0 that is reused three times in the Usuario_Sucursal insert still works with a single bound value. The existing tests cover this change; they should behave exactly as before.